The designer defaults for ImageIndex, SplitGlyphScaling and SplitSize on the split button are literal numbers in their DefaultValue attributes. They can silently disagree with the values the control actually initializes to. That causes wrong bold or serialized entries in the Properties window. They should always match the real defaults.

Right now ImageIndex, SplitGlyphScaling and SplitSize carry DefaultValue attributes hard-coded to -1, 1.5f and 24. The control already has named constants, BUTTON_IMAGE_INDEX, BUTTON_SPLIT_SCALING_FACTOR and BUTTON_SPLIT_SIZE, which are probably what the fields are initialized from. If anyone changes a constant, the attribute keeps the old literal. The designer would then treat the real default as a modified value, bold it, and serialize it into InitializeComponent, or it would skip serializing a genuinely changed value. The fix is to reference the constants directly in the attributes so there is a single source of truth. That works only if they are compile-time const of matching type: int for the two int properties and float for the scaling factor. Otherwise the attribute either fails to compile or picks the wrong DefaultValue overload, and the designer's equality check would never match. I still need to check that each constant's declared type and value match what the backing field is initialized to, and whether any other properties use literals the same way.

A test should reflect over these three properties and assert that the DefaultValueAttribute value equals the corresponding property value on a freshly constructed control, including type equality.